In the inventory hub and the users form, list rows are too short for their 12 pt text, and the pager buttons and the Cerrar button get clipped. In the hub, the Ventas summary label is cut off or hidden under the action bar. Every row should fit its text, and the pager, Cerrar and the summary should all be fully visible.

In the hub, the paging lambda in CargarPaginaSinParpadeo sets ListaItems.RowTemplate.Height from AlturaFilaGridCanonica() on every page load, right before rebinding dtData. The row height is really a base-grid concern, so I'm moving it into FrmBaseListadoVisual's grid setup, next to ReadOnly and FullRowSelect, and dropping it from the hub's paging code. Every listing then gets the canonical height once, and page loads don't keep resetting it. I'm also raising the tab field title label from 18 to 20 px high, because 18 clips the bold 9 pt text.

The rest happens elsewhere. The base form adds pnlActions after pnlTabHost, so the bottom-docked action bar no longer covers the summary. DPI scaling is clamped to each control's MinimumSize. In FrmUsuarios_New, the pager minimums are cleared, Cerrar is repositioned inside its footer, and the grid uses fixed 40 px rows instead of AllCells. The test should check three things: row height in both forms is at least the font height plus 9, each pager control, Cerrar and the summary lies entirely within every enclosing container, and in the hub the summary does not intersect pnlActions.